The main window's Screens menu offers only Company Selection and Dashboard. The other screens in the client — company info, the catalogue, catalogue lookup, style lookup, ship-to, registration and the order report — cannot be opened from the main form. A user has no way to reach them. Each of these screens should be reachable from the Screens menu. Each should open for the company currently selected in the main form. The order report should tell the user plainly when that company has no order, not open an empty report. The screens must also work when opened this way, and not only when some other code path happens to open them.

Today the Screens drop-down in frmMain's designer holds two items, menuCompanySelection and menuDashboard. Each has a Name, a Tag, a Text with an ampersand mnemonic, and a Click handler that lives in the code-behind. Dashboard's Tag is "Dashboard". Company Selection's click builds the form, sets MainForm to this, and passes it to LoadForm together with Name. No other screen is wired into the menu.

I want seven more ToolStripMenuItems: menuCompanyInfo, menuCatalog, menuCatalogLookup, menuStyleLookup, menuShipTo, menuRegistration and menuOrderReport. They follow the same pattern as the existing two. The drop-down order groups them: Company Selection first, then Company Info, then the catalogue-related screens (Catalog, Catalog Lookup, Style Lookup, Ship To), then Dashboard, Registration and Order Report. I set each Tag to the form's class name, for example "frmCompanyInfo" and "frmRegisteration". I keep that form's spelling as it is. Whether LoadForm or anything else reads the Tag still needs a look; probably it identifies the open screen. Mnemonics are chosen so none repeats among the new items: I, C, L, S, T, R, O. Company Selection's existing mnemonic still needs checking against these. The private field declarations at the bottom of the designer file have to grow to match.

The handlers go in the code-behind, and the screens differ in how they open. Company info and the catalogue are ordinary child screens, so they go through LoadForm like Company Selection does. They get GlobalCompanyId, which frmCatalog takes as a short, so the value is cast. The catalogue lookup and registration are dialogs, so ShowDialog(this) fits them better than LoadForm. Registration receives GlobalProductName and gets Mainform set to this. I could have made one generic handler that switches on the Tag. But the constructors take different arguments, some screens are modal and some are not, and the order report has to query first. Separate handlers are clearer.

The order report needs an order number, which the menu cannot supply. The handler fetches, with a limit of 1, the selected company's OrderHeader rows sorted by OrderNumber ascending, and uses the first one. If there are none, it shows a RadMessageBox saying "The selected company has no order." and returns. The style lookup similarly needs a catalogue, and I plan to use the company's first one. Whether an empty result there needs the same guard is something I still have to settle while writing that handler. The Ship To handler still has to be written as well.

These screens read items and catalogues through a setups object kept in the session under "AppSetups". Nothing sets that object when a screen is opened straight from the main menu. The main form's constructor therefore stores a new ItemDataAccess there after InitializeComponent. Without it, the newly reachable screens would probably fail on first use.

Tests should pin down the behaviour the menu now exposes. The style lookup is the most involved case. It needs a company with two catalogues and styles across two industries, one of the catalogues having several styles. The test checks that the style combo and the grid list only the chosen catalogue's styles. It should also check that double-clicking a row picks that style. For the order report, a company with no orders should produce the message and no form, and a company with several orders should open the lowest order number.